Bakery level 4 has a glaze tutorial: the first customer orders the square glazed cake, and hints should walk the player through tapping the square base onto a plate, adding butter cream, adding glaze, moving the plate into an oven, taking the baked cake out and serving it. In the kitchen today, though, the tutorial's own steps are refused. The glaze can't be picked up at all while a tutorial is playing, so the player is stuck. Every step of this tutorial should be accepted and move on to the next hint, and the tutorial should end with the serve.

OnMouseDownCustom gates each press while a tutorial plays. Picking a cake off a plate is allowed only at SelectTheButterCreamCake. Tapping the square base is allowed only at TapOnSquareBaseCake, the butter cream knife only at TapOnButterCream, and taking a cake from an oven only at SelectCakeFromOven. The glaze branch allows a pick only when onBoardingPlaying is false. Outside a tutorial, all of these pass. Inside level 1's tutorial, only the step being shown passes. Level 4's tutorial, however, runs on its own ids: TapOnSquareBaseCakeAgain, TapOnButterCreamAgain, TapOnGlaze, SelectTheGlazedButterCreamCake, SelectCakeFromOvenAgain and the drag steps between them. None of those ids is accepted by these checks, so every press during that tutorial is swallowed. The glaze is the worst case, since it has no tutorial exception at all.

The fix has two parts. First, each gate has to accept its level-4 counterpart: the plate pick at SelectTheGlazedButterCreamCake, the base at TapOnSquareBaseCakeAgain, the butter cream at TapOnButterCreamAgain, the glaze at TapOnGlaze, and the oven pick at SelectCakeFromOvenAgain. Second, each accepted action has to move the hint on. The base goes to TapOnButterCreamAgain and the butter cream to DragOnButterCreamAgain. The glaze goes to DragGlazeOnCake, the plate pick to DragOnBakersOvenAgain, and the oven pick to DragCakeToCustomerAgain. I keep the glaze gated to TapOnGlaze rather than opening it during the whole tutorial. That way, glaze can't land on the bare base before the butter cream.

The existing level-1 code repeats the same block at every step: check onBoardingPlaying and the current id, hide one hint, display the next. Copying that block for each new step would double the noise in an already long method. Instead I call KitchenShared.NextHint(from, to) once per step, with no guard around it. That means it must act only when `from` is the current hint, so the call does nothing outside the tutorial and during level 1. The level-1 blocks stay as they are; converting them too would widen the change for no gain. I still need to confirm that NextHint checks onBoardingPlaying as well as the current id.

The drag side lives elsewhere in this partial class and has to change with it. When a match produces product 66, it should advance DragOnButterCreamAgain to TapOnGlaze. When it produces 68, the glazed cake, it should advance DragGlazeOnCake to SelectTheGlazedButterCreamCake. A plate dropped on an oven should advance DragOnBakersOvenAgain to WaitForCakeToBakeAgain. A drop that lands nowhere has to send each drag hint back to the tap or select hint before it; otherwise the player is left on a drag hint while holding nothing.

The serve handler also has to end the tutorial on DragCakeToCustomerAgain, not only on DragCakeToCustomer. It should hide whichever hint is current. It should set isBakerGlazeButterCakeOnBoardingDone for the glaze tutorial, and still set isBakerFirstOrderOnBoardingDone for level 1's. It should also reset currentBoardingID to the default so that no leftover id reopens a gate. The level clock is restored the same way in both cases.

A test should enter level 4 with levels 1 to 3 won and the tutorial not skipped. It should wait for the customer ordering 68 and check that the tutorial starts at CanAddGlazeOnCake, then reaches TapOnSquareBaseCakeAgain. Next it bakes with Glaze_0 as a topping and expects SelectCakeFromOvenAgain, then serves 68. It should assert that both glaze flags are set and that onBoardingPlaying is false, and then let the level run to its result screen. The shared BakeCake helper needs to take toppings for this. ToLevel needs a way to leave the tutorial running instead of switching it off.